The pause menu's Update method declares a local flag named pausado, always sets it to true, and compares paused against it in several click checks. Anyone reading those checks has to trace the local back to learn it only means "paused is true", and a doc comment exists just to explain this. The intent should be readable directly where each check is made, with menu behaviour unchanged.

In Update, pausado is declared once as true and never reassigned. It appears in three click checks: the BotaoPause branch that follows an earlier branch, the Resume check, and the BackToMenu check. Each compares paused == pausado, which always means paused == true. A summary comment on Update exists only to say this, so the local adds indirection and nothing else. I'll drop the local and its comment and write paused == true in those three conditions. That keeps each expression the same as before, so which click is handled in which state does not change. Writing just paused would also be correct, but keeping the explicit == true stays closer to the current reading and leaves the conditions easy to compare with any other checks on paused elsewhere in the method, which I have not verified.

Edge cases: none are new. Each condition still evaluates its clauses in the same order, so HitTest is still called only after a mouse-down. The Player null checks and the SendMessage calls stay as they are. This is not a behaviour change, so there is nothing new to test. I would still click pause, resume and back-to-menu once in each pause state to confirm the menu responds as before.